The highscore and challenge cells pick their UI copy with bare numeric dictionary IDs such as 45, 47, 3122 and 311–315, and one is wrapped in a pointless `Convert.ToInt32`. These are unreadable and easy to mistype. Each call site should say which copy it wants by a meaningful name, with no change to what is displayed.

Right now `CellTrackHighscore` passes `Convert.ToInt32(45)` to `supRank.DrawLabel` for the rank caption and 3122 to `mainScore.DrawLabel` for the time caption. Nothing at the call site says what those IDs are. The same IDs turn up elsewhere: 45 in `CellHighscore`, 47 in several places for points, 311–315 in the challenge cells. A wrong number fails without any warning, as the wrong text on screen. I will give each ID a named constant in one shared place, `Def`, and use it at every call site. Renaming only this file's calls, or adding local consts per class, would leave the numbers duplicated across files.

The key point is that each name must resolve to exactly the old integer, so 45 for the rank caption and 3122 for the time label here. The labels have to render the same text. The other files, `CellHighscore`, `BackButton`, `ChallengeBadge`, `CellOpenChallenge`, `CellPastChallenge` and `UserScoreHowTo`, get the same treatment. `Dict.GetLabel` and `Dict.GetCopy` calls also need the constants. A check should confirm that each constant equals the number it replaces.